In the commissions form, saving the posts under Mono leaves an empty row in the posts grid. This happens when the grid is refilled to pick up the numbers the file gave the new posts. After a save, the grid should show only the real posts, with their new numbers, and no blank line.

When the posts are saved, the code validates, ends the edit on PosteBindingSource, and updates ModelDataSet.poste. It then refills the table with PosteTableAdapter.Fill so that new posts carry the numbers the file gave them. Only after that does it hide Panel_poste. Under Mono, a grid that allows adding rows seems to answer a refill with an empty row while it is still shown. So the refill runs too early: it happens while the grid is visible.

I keep the refill and only move it. It now runs just after Panel_poste.Visible = False, and I put a comment saying why the order matters. This also keeps the rule that the panel hides only after a successful save, because an exception in Update still skips both the hide and the refill. I could have turned off AllowUserToAddRows around the refill, but that adds state to restore. Hiding first is simpler, since the panel is closed at that point anyway. A test should save a new post and then reopen the panel. It should check that the post has its file number and that no blank row remains.